After an account is deleted and the app falls back to a guest session, requests can go out with the old stored guid and keys. createUser currently returns without its replacement being waitable. The new guest session should be fully set up, with the language kept as chosen before deletion, before any later request is made.

In this view model, the path after account deletion calls WebApiServices.createUser with the signature built from the app's API keys. It then calls initAuthInfo and setLanguage with the current LanguageId. createUser is an async method that returns void. It reads and replaces the CustomerGuid and keys in SecureStorage, but nothing can wait for that. So initAuthInfo can build credentials from the old stored values. The comment there says the order is kept on purpose, but that order is not enforced at run time today.

I am changing createUser to return a Task, and I will await it here before initAuthInfo and setLanguage. That keeps the order the comment describes. Other callers need the same change: the logout path, and probably the app start-up and account-deletion code in the helper, all must await it. The unused themes.briretec.Models using goes too. A test should check that initAuthInfo sees the newly stored guid and keys, and that the LanguageId stays as it was before deletion.